The add-mode handlers for A and B modes in the mapping chart tab stop at a hard-coded six. The cap should follow the mode capacity that the control mapping model itself declares. That way the GUI limit cannot drift from what the model can store.

Right now the click handlers for adding an A mode and a B mode read ModeAQuantity or ModeBQuantity from the selected chart in m_ControlMappingCharts. They only act when the count is below the literal 6. The new mode then goes into the next slot, for example ModeControlsA[2] when there are two. The literal repeats a capacity the model owns. If the model's mode arrays change size, the GUI could refuse modes the model can hold, or write past the end. I'll compare against a shared constant on CControlMapping, MODE_MAP_QUANTITY, which is presumably six today. No other file changes, so I expect the constant to be defined already, and I still need to check that the ModeControlsA/B array sizes come from it too.

The comparison stays strict. A count equal to the capacity does nothing, so the highest index written is capacity minus one. The inline comments still say six, and that should be looked at. A test should add modes until the count reaches MODE_MAP_QUANTITY, check that one more click leaves it unchanged, and do this for both A and B.